This record-level conformance check still reports its outcome through the old result vocabulary: conditional level, with pass or logic-error results. Other record checks are moving to the shared library's enumerations, which use numbered levels and ok/error results. Because of this mix, one conformance run can produce results that do not line up or aggregate consistently. This check, which compares the CSN and CSI elements, should report in the shared vocabulary. Its checking logic and its messages should stay exactly as they are.

Right now this test looks up the first CSN element and the first CSI element and ignores any duplicates. If either is missing, it returns straight away with a conditional-level LOGIC_ERROR result. If both are there, it compares the values and builds a PASS or LOGIC_ERROR result at conditional level. These values come from an unqualified Enumerations reference. That is the old set, and the sibling files are moving off it to eLevel and eResult from the shared library, such as Ok, Error, L1 and L2.

The mapping I'll use is CONDITIONAL to L2, PASS to Ok, and LOGIC_ERROR to Error. That fits how the related record in the other file maps its checks onto L2 with Ok or Error. I'll write Library.Enumerations in full and not add a using directive. The bare name Enumerations might still resolve to the old type in this namespace, and the full prefix makes it clear which set is meant. I'm also adding the Xml_Information and Xml_Namespace aliases to the XML.Classes types, as the sibling files do. That way any references to those names in this file bind to the intended classes and not to a clashing type of the same name. I still need to check that no other place in the file uses the old enum, since only these results are being moved here.

The messages, the first-occurrence behaviour and the comparison logic all stay the same. A test should pin down a few cases. A missing CSN or CSI gives level L2 and result Error, with the "is missing." text unchanged. Matching values give Ok at L2. A mismatch gives Error at L2. Callers that filter on the old enum values will need a look.